In the OpenAPI schema building, the local variable holding the first root transform of a job is named `userDocum` in both the request body and the response paths. The name is unclear and hides that it is the root transform with an empty parent. It should be renamed to say what it holds, so readers can follow the code. Behaviour must not change.

Both the request body path and the response path do the same thing. Each returns null when `jobDef` is null. Otherwise it takes the first result of `jobDef.TransformsByParent(string.Empty)` and passes it to `GetTransformForBodyRead` or `GetTransformForResponse`. The variable is called `userDocum` in both places. That name is unclear and says nothing about what the value is. The nearby comment already says it is the first root transform, the one with an empty parent, so `rootTransform` fits. I'll use the same name in both methods to keep them parallel.

This is a rename of locals only. The null checks, the `FirstOrDefault` call, the empty-string parent and the generator calls all stay the same. No other code should depend on a local name, so nothing else needs to change here. Elsewhere there is a similar cleanup of an unclear loop variable in the VbScript offset code, renamed to `pos`. Existing tests of request and response schema output should pass unchanged.